The C++ code generator that writes topic-area classes, and several other generator and analysis classes, are full of casts that do nothing. Examples are casting an iterator to Iterator before every hasNext()/next(), casting an element to MetaElement before passing it to error(), and casting to object or to the type a value already has. This noise makes the generation logic, especially the long reference-field checks, hard to read and review. Please remove the redundant casts. Generated code, error messages and error reporting must stay exactly the same.

The generator's constructor, destructor and init-method emitters walk the fields, material references, variables and init values through an Iterator that is already declared as Iterator, yet every call is written as ((Iterator)iterator).hasNext() and ((Iterator)iterator).next(). The rest of the class has the same habit. It casts b to MetaThemenbereich inside methods whose parameter already has that type, casts b1 to MetaCustomPruefung again and again in the main-reference-field check, and casts b2 to MetaIdentifier although it is built as a MetaIdentifier. It wraps every error argument in (MetaElement), wraps each ElementMessageContext in (MessageContextInterface), and casts getMaske() and getDimension() to String. The other generator and analysis classes have the same pattern with (object) and (MetaElementVisitor) casts.

None of this changes behaviour. It only hides the logic. The worst case is the reference-field validation loop, where the conditions on hauptbezugsfeldIndex() are hard to read under the repeated (MetaCustomPruefung) casts. I want a pure cleanup so later work on that loop is easier to review.

I see two options. One is a deeper rewrite, for example typed iterators or foreach loops. The other is to delete only the casts whose target is the static type the expression already has, or a supertype of it. I choose the second. Java-style Iterator is used throughout, and changing the iteration model would touch far more code and risk changing visit order. Casts that do real work stay. These include the downcasts of iterator.next() to MetaCustomTBFeld, MetaPLVariable and the other element types, the cast of getThemenbereich() to MetaCustomThemenbereich, the cast of b to MetaCustomAblauf, and the cast of iterator.next() to MetaMelsavanObjekt for getName(). Removing those would either fail to compile or lose the member access.

The one real hazard is overload resolution. A cast used as a method argument can decide which overload the call binds to. This matters for StringBuffer.append with getKlasse(), for String.valueOf with getPlausiClassName() and getObjectPakage(), and for put, get and containsKey on the hashtables. In each case I need to confirm that the uncast call binds to an overload that produces the same text, including when the value is null. For example, if valueOf binds to a string or char-array overload, a null could print differently or throw. The same check applies to error(...) and setErrorContext(...). If either has more than one overload, dropping (MetaElement) or (MessageContextInterface) must not pick a different one. Passing null to the TBFeldDeskriptorBuilder constructor without its cast must also still resolve to the single intended constructor, so I need to look at whether other constructors exist.

The same cleanup goes into the Java descriptor generator, the documentation visitor and the material-name checker, so the codebase is consistent. I leave alone any casts there whose removal I cannot show to be neutral. I also keep the comments describing the path semantics, such as j == i marking the last segment. Everything else stays untouched, including the error strings, control flow and the order of prints.

A test should generate C++ and Java output plus descriptor data from a representative set of rule sets and compare the result byte for byte with output from before the cleanup. It should also trigger each error path in the reference-field check: undefined field, missing index, wrong dimension, out-of-range index, non-topic field, and topic reference in the wrong position. For each, it should assert that the message text and the reported element are unchanged. It should also cover the invalid field-class message, so the appended getKlasse() text is checked, and a duplicate material name, so the namespace-plus-name string is checked.